The log converter tests feed the line "garbage" as their malformed input. That only checks a line that fails to parse outright. I want the fixture to include a SENT line that looks valid but carries one token too many. That confirms the converter still rejects such lines instead of silently accepting them.

The shared logLines fixture in LogConverterTests mixes valid SENT lines with lines that the converter should reject: an unknown channel (Channel9), a non-SENT bus, a CAN line with a numeric channel, and a ShortSerial frame type. Its one line that is plainly unparseable is "garbage". A single word fails on nearly any check, so it says little about how strict the parser is. A more telling case is a line that begins like a good SENT record, "900 SENT Channel1 FastChannel 0 1 2", but has an extra trailing field.

I will put that line in the same position "garbage" holds now, so the array length and ordering stay the same. Tests that index into or count results from the fixture then probably need no change. I still need to check that the tests' expected outputs treat the new line as skipped, just as they treated "garbage". If the parser currently ignores extra tokens, those tests should fail and expose it.